The migration wizard has fallen behind the Exchange provider library and no longer builds, because the provider and store type names it uses have been renamed. There are also several runtime problems. When TCP is on with a port, the database list and the migration both ignore it. Under Mono, no page is selected after the init page goes. Cancel stays labelled "Finish" after the create/update pages are added. A new database with no name gets through validation. An exception in the background migration is not shown as a failure. All of these should be fixed so that the wizard works end to end.

The form still refers to ExchangeProviderType.Redemption and Fenrelia and to ExchangeStoreType.DEFAULT and PUBLIC. ExchangeLogic and the host's external-data class now use RDO, FENRELIA2, MailboxStore and PublicStore. I need to rename these everywhere: the ProviderType getter, the login branches, the summary text and the tree's root-node expansion. The summary can keep printing "Exchange Data Layer" and "Redemption", because those are labels for the user and not enum names. The Service.Core.Cache import probably isn't needed any more, so I'll drop it.

The TCP setting is collected but never reaches the two places that open a connection. The database lookup builds "Data Source={0}" from SelectedServer, and the migration passes SelectedServer into MigrationDoWorkEventArgs. From there MigrationController hands it straight to SqlServerLogic.Migrate. With TCP on, both calls target the default endpoint, not the one the user typed. Each call site could format the string itself. I'd rather have one read-only property that yields "tcp:server,port" when ConnectWithTcp is set, and the plain server otherwise. That matches the form SqlServerLogic.GetDirectConnectionString probably writes, and it keeps the list and the migration pointed at the same server. If the port is blank, it should give "tcp:server" with no comma. I'm relying on the existing TcpPort trimming of mask blanks for that.

The tab problem shows up only under Mono. After RemoveAllFromTabCollection and AddToTabCollectionFirst2Steps, Mono raises Selecting for the pages that are re-added. Our handler cancels switches it didn't start, so nothing ends up selected, and the later switching logic assumes a page is selected. The fix is to clear manualTabSwitching, set SelectedIndex to 0, and set the flag back. That follows the same pattern SwitchTabForward uses to select a page itself. Changing the handler to accept these events instead would weaken its guard for every other case.

On the create/update path, the last-page check has already run when only two tabs are present. It disables Next and relabels Cancel as Finish. The code then adds tabStep6 and re-enables Next, but Cancel keeps the Finish label. I'll set its text back to "Cancel" there and update the comment to say that both buttons are restored.

Validation accepts radioNew with an empty DbName, so the failure only appears much later, at creation. A warning in the same style as the missing SQL login warning, "Database name should be specified.", followed by returning false, catches it at the step.

In bw_RunWorkerCompleted, the code reads e.Result even when the worker threw. On a BackgroundWorker, reading Result in that case raises an exception instead of giving null, so the failure never reaches the user as a message. I'll build a MigrationResult whose Result is e.Error.ToFullString() when e.Error is set. That uses the same non-empty-Result-means-failure convention that MigrationController already uses for errors before Migrate. The rest of the handler then needs no change.

Tests should cover these cases. The server property should give the right string with TCP off, with TCP on and a port, and with TCP on and no port. An empty name with radioNew should be rejected. A worker exception should produce the failure message and not throw. After Step1Complete, Step 1 should be selected. After the create/update pages are added, Cancel should read "Cancel" and Next should be enabled.